The generated trade-market data cannot show whether the buy page works. The goods in the cargo table carry the same names as the business row's goods tabs (粮食, 布匹, 铁器), so a label on screen could come from either table. The business row's GoodsType list also ends differently from its TreasureType list. The comment on the cargo table says an item's Type picks a TreasureType tab, when the buy page sorts by GoodsType. The data should let a test confirm that traded goods land in the right tab and are named from the cargo table.

The generator writes one PBBusiness row. Its GoodsType is "粮食|布匹|铁器" and its TreasureType is "青铜|白银|黄金|", which ends with a separator. Cargo() names its four items 粮食, 布匹, 铁器 and 玉器, the same words as the goods tabs, and gives them Type 1, 1, 2 and 3. The comment above Cargo() ties Type to TreasureType. The buy-page test I want reads the tab label from BuyFrame's Frame2/Class2 and the item name from a BuyItem under Frame1. So Type has to be read as the index of a GoodsType tab, and the comment should say so.

I don't want to touch the lookup code, only make the data able to tell the sources apart. I'll rename the cargo items to 稻米, 小麦, 丝绸 and 铁锅 and keep their IDs, icons and Types. With distinct names, "稻米" on an item can only come from the cargo table, and "布匹" on Class2 can only come from GoodsType. I'll also add a trailing "|" to GoodsType so it has the same shape as TreasureType. The client probably splits these strings the same way, but I still need to check how it parses them. Then I'll fix the comment.

The test should add server trades for 2000003 and 2000001, load BuyFrame, and check three things: Class2 reads "布匹", the first tab lists 稻米, and after clicking Class2 the list shows 丝绸. Clicking through proves the items are split by Type rather than listed in one flat list. Other tests or data may still refer to the old cargo names, so I should search for 粮食 and 铁器 used as item names before renaming.